A source unit for a PHP file that cannot be parsed yet is left with no syntax tree at all. Callers that walk the tree then have nothing to work with. Such a unit should hold a valid, empty tree instead, so that code reading its syntax tree still works for these files.

Today AstSourceUnit has a constructor that passes the code, file name, UTF-8 encoding, initial lexer state and language features to the base class. The tree gets set only when the code is parsed. When a file can't be parsed yet, the unit is probably left with a null Ast, and consumers have to guard against that. I'd rather give these units a legitimate empty tree: a GlobalCode with an empty Span at position 0 and an empty statement list, owned by this unit. That reads as "a file with no statements", which is a valid state. Checking for null wherever the unit is consumed would be the other option, but it spreads the special case around.

I need the List and Span imports for this. Callers that currently skip parsing will still need a look so they call the new method. A test should check that after the call Ast is non-null, has zero statements and a zero-length span, and points back to this unit.